Two bugs need fixing. When printing web orders fails, an error toast appears, but the busy indicator stays on and the screen looks stuck. Separately, with several price fields, the base price for a percentage entry is captured only on the first field focused. Moving to a different price field keeps the old base, so percentage adjustments use the wrong price.

In the web-order print handler, `vm.IsBusy` is set true and only reset after `WebOrderService.PrintWebOrders()` returns normally. The catch block just shows the error with `deviceInfo.LongToast(ex.Message)`, so the flag stays on after a failure. I'll clear `IsBusy` in the catch too, before the toast. A finally block would also work. Setting it in both places keeps the existing structure and makes each path explicit, so I'll update the comment to match.

For the price focus handler, `_currentPrice` is only parsed when it equals 0. Refocusing the same field is meant to keep the original price, but focusing a different price entry also keeps the previous field's value, because nothing records which entry the base came from. I'll add a `_currentPriceEntry` field and re-capture whenever the focused entry differs from it, storing the entry at the same time.

Some things still need a look. Code that resets `_currentPrice` to 0 after a completed edit probably should clear `_currentPriceEntry` as well, though the `_currentPrice == 0` check already forces a re-capture. If `TryParse` fails, `_currentPrice` becomes 0, which also forces a re-capture next time.

Tests should pin down three things:
- A failed print leaves `IsBusy` false.
- Refocusing the same field keeps its base price.
- Switching to another field takes that field's price.